The test file in MatchFruit.Tests builds the loading, main and game scenes with its own private copies of the scene-building code from the Host program, along with the reflection setter and the inactive-object helper. The comment says the scenes are built "as examples/Host builds them", but nothing keeps the two copies in step. They already differ a little, and any change to the host's scenes can silently leave the tests checking something the host no longer does. The tests should build exactly the scenes the host runs, from one shared definition.

At present the test class registers "main" and "game" with PlayerLoop.RegisterScene. Each lambda counts the load and then calls a private BuildMain or BuildGame. Start also builds the loading scene inline: a "Prefabs" holder with a SoundBase child, and an inactive "LoadingScreen" carrying ELVOVEXLoadingScreen with "_prefab_soundBase" set by reflection. The host program has its own private Set, Inactive, BuildLoading, BuildMain and BuildGame that do the same things. The test copies are terser, for example passing help.AddComponent<Text>() inline rather than through a local. Two copies kept by hand is the real problem. The tests mean to exercise the host's scenes, and the wording of the comment assumes they match, but no compiler or test enforces that.

I am moving the builders out of the host's Program into a public static class, Scenes, in the Host namespace. It exposes Set, Inactive, BuildLoading, BuildMain and BuildGame, and the test file then uses those directly. I considered the alternative the code itself hints at, which is keeping the test copies and adding a comment or check that they match the host. That still leaves two sources of truth. A shared class lets the compiler tie them together. The host's Program then calls Scenes.BuildMain, Scenes.BuildGame and Scenes.BuildLoading, and it no longer needs the using System.Reflection, because Set now lives in Scenes.

In the tests, Start keeps its own lambdas, so Count("main") and Count("game") still run before each build, and Loads.Clear() still comes first. That keeps LoadsOf working exactly as before. Only the body of each lambda changes, to Scenes.BuildMain() and Scenes.BuildGame(). The inline loading-scene code becomes a single call to Scenes.BuildLoading(). The test file's local Set, Inactive, BuildMain and BuildGame go away, and the file gains a using Host.

The test assembly needs a reference to the assembly that contains Scenes. Whether the test project already references Host is something I still need to check in the project file, and if it doesn't, a reference has to be added. Host's entry point lives in the same assembly, but the test only touches Scenes, so that should be harmless. The field names passed to Set ("buttonPlay", "needHelp", "_guiEvent", "_buttonPuase", "_prefab_soundBase") carry over unchanged. "_buttonPuase" has to keep that exact spelling, because it must match the field on ELVOVEXPlayGroundNavigator.

As for tests, the existing ones such as StartToHome should pass unchanged, and that passing is the real check. Load counts per scene must still increment once per RegisterScene callback. The objects each scene produces must keep the same names and hierarchy, since the tests and the host's click-by-path command rely on paths like "CanvasMenu/Play". Ordering also matters. Each GameObject must stay inactive until its serialized fields are set, so that Awake sees them, and moving the code must not change that sequence.